The document import settings dialog draws its window but does not work yet. It cannot be created with a plain constructor. None of its controls talk to the settings view model, so the destination, insert position, import mode, stretch and position choices change nothing. The preview retry, previous, next and page slider do nothing, and Import does not hand back the chosen settings. Wire the dialog to its view model so each choice and preview action takes effect, and so Import closes the dialog and returns the chosen settings to the caller.

The class builds its whole window in code: a style set, a two-column grid with the preview on the left and a 440-wide settings column on the right, and an Import button over the settings column. What it lacks is the layer between those controls and a DocumentImportSettingsViewModel. It has no constructor that runs InitializeComponent. Nothing reads DataContext. No handler exists for the option buttons, the preview navigation, or Import. The layout code probably already names these handlers, or it will need to.

I'll add a parameterless constructor that calls InitializeComponent(null!, this). The exact signature of that builder is unclear, so I'll check it. Every handler gets the view model through a ViewModel property that casts DataContext and returns null when the context is missing or of another type. Each handler then does nothing in that case, so a dialog without a view model cannot crash. The preview handlers are async void because they are event handlers. They await LoadPreviewAsync, ChangePreviewPageAsync(-1 or 1), and GoToPreviewPageAsync on the view model, and those methods probably need to exist or be checked there.

Each enum choice is a row of option buttons. One handler per enum member would be a lot of near-identical code. Instead, each button carries the enum member's name in its Tag, and one generic TagValue<T> helper parses it with Enum.TryParse. It returns null when the sender is not a Control, the Tag is not a string, or the name does not parse, so a bad tag is ignored rather than throwing. That leaves one short handler per setting: Destination, InsertPosition, ImportMode, StretchMode (an Avalonia Stretch) and Position. A small CreateOptionContent helper gives those buttons left-aligned, wrapping text. The builder must set Tag strings that match the member names exactly, or the buttons will do nothing without any error.

The slider needs care. It is bound one way to the current page, so its ValueChanged also fires when the view model moves the page. I round e.NewValue to an int and only call GoToPreviewPageAsync when the result differs from PreviewPage. That stops a reload loop and ignores fractional drags within the same page. Import calls Close with viewModel.CreateSettings(), so a caller awaiting ShowDialog gets the settings. Closing some other way probably gives null, which callers should treat as a cancel.

Tests should pin down several things. Each tagged button sets the matching view model property. A tag that does not parse leaves the property unchanged. Moving the slider to the current page does not trigger a load, and moving it to another page loads that page. Import returns the settings the view model built. With no view model set, every handler is a no-op.